The enemy MonoBehaviour is hard to read in several places because local variables carry meaningless or numbered names: child2, z and a for fade values, cols2, radius2 and rot2. Readers have to trace each one back to work out what it holds, and numbered names like cols2 or radius2 are easy to confuse with nearby variables such as radius. I want these locals renamed to say what they represent: the outline sprite child, the fade amount, the gun/shield overlap colliders, each collider's radius, and the shield surface rotation. Behaviour must stay exactly the same.

The class has a few spots where locals were named without thought. In the renderer lookup, when m_bodyspriterenderer is still null, the code finds the "outlinesprite" child into child2 and takes its SpriteRenderer. In the spawn fade logic, the branch for m_spawn_time below 0.1f computes a value into z, and the branch for m_spawn_time above m_initial_spawn_time - 0.1f computes a similar value into a. Both are passed straight to m_sdfsetter.SetFades. In the area-damage code, Physics2D.OverlapCircleAll against the "Gun" and "Shield" layers fills cols2, and each collider's bounds.extents.x goes into radius2. In the shield hit effect, the quaternion from Quaternion.FromToRotation(-Vector3.up, nrm) is rot2.

None of this is a bug. The problem is readability. radius2 sits right beside the method's radius parameter and is subtracted from the distance, so it is easy to mix them up. cols2 suggests an earlier cols, but its real role is "colliders on the gun/shield layers". Single letters z and a hide that both are fade amounts.

I'll use names that describe what each value is. outline_child matches the string it is found by. The fade value becomes fade in both branches. Each lives in its own else-if block scope, so reusing one name is legal C# and does not shadow anything. gun_cols fits the existing gun_col, gun_shield_col and gun_dmg naming. col_radius states that it is the collider's extent, as opposed to the explosion radius. surface_rot ties the rotation to the "Shield surface normal effect" comment above it. I considered also collapsing the two fade branches into one expression, but that changes control flow, and this pass should only rename things, so I'm leaving the structure alone.

For edge cases, I need to check that none of the new names already exist in the enclosing method scopes. C# rejects a local that conflicts with one in an enclosing scope, so a clash with fade, gun_cols, col_radius, outline_child or surface_rot would fail to compile rather than silently change behaviour. A compile will confirm this. Every use of each renamed local has to follow, including all the indexed gun_cols[i] accesses inside the loop and the diff.magnitude - col_radius distance. These are all locals, so nothing outside the class is affected and no serialized fields change. Unity inspector data is therefore untouched.

Because behaviour is unchanged, there is nothing new to test. The useful checks are that the project compiles and that spawn fade, gun/shield area damage and the shield hit surface effect still play as before. If there are any tests around damage falloff against aoe.inner_radius and inner_damage, they should keep passing unchanged.